The report's generated expression code is cluttered with redundant double casts, such as `(decimal)(object)ChangeType(...)` in the footer totals (Text1828, Text1844, Text1858). Other report files are being cleaned of needless `(object)` casts at the same time. The noise makes the long Switch expressions hard to read and review, and it hides the actual formatting logic: a dash for zero, two decimals for fractional totals, and no decimals for whole totals. The expressions should read plainly, and every printed value and Excel export value should stay exactly as it is today.

Each footer total is formatted the same way today. `Text1828_GetValue_End`, `Text1844_GetValue_End` and `Text1858_GetValue_End` pass three condition/value pairs to `StiFunctionsProgrammingShortcut.Switch`. If the sum equals 0, the result is "-". If the sum `% 1 > 0`, it is formatted with "#,###,###,##0.00". If the sum `% 1 == 0`, it is formatted with "#,###,###,##0". Every operand is read through `ChangeType(TextXXXX_SumN.GetValue(), typeof(decimal), true)`, cast to `object`, and then cast to `decimal`. `Text1844_GetExcelValue_End` uses the same double cast around a single sum.

The `(object)` step does nothing useful. `ChangeType` probably already returns `object`, so `(decimal)(object)x` and `(decimal)x` both compile to the same unboxing conversion. I still need to confirm that return type before editing. If it returned some other type with a user-defined conversion to decimal, dropping the intermediate cast could change which conversion runs. With `object`, the two forms are identical, so the only cost today is readability. It matters because these expressions are already long, and the extra cast hides the three-branch logic.

I am simply deleting `(object)` and keeping the direct `(decimal)` unbox. I am not rewriting the expressions, for example by reading each sum once into a local decimal or replacing `Switch` with a conditional chain. That would be cleaner, but it would turn a pure cast cleanup into a logic change across generated-style methods. The method signatures and the pattern of calling `GetValue()` on `Sum1` through `Sum5` stay as they are. `TextFormat.Format` and `ToString(sender, ..., true)` continue to wrap the result exactly as before, so the edit can be reviewed line by line with no behavioral question.

On edge cases, unboxing needs the boxed value to actually be a `decimal`. I expect `ChangeType` with `typeof(decimal)` to guarantee that. If it ever yields null or another type, both forms throw the same way, so nothing new can fail. Negative totals are worth noting. In C#, `%` keeps the sign, so a value like -1.5 gives -0.5, and neither `% 1 > 0` nor `% 1 == 0` holds. What `Switch` returns then needs a separate look. This cleanup neither changes nor addresses that case.

The same kind of cleanup is happening in the other report classes. There, `(object)` casts on `IIF` arguments, `Switch` array elements and `StiFunctionsStrings.Length`/`Trim` arguments go away. The receiving parameters are `object`, so the compiler boxes implicitly. In this file, I should search for any remaining `(decimal)(object)` or stray `(object)` around `ChangeType` in the other `Text18xx` handlers. That way the file ends up consistent rather than half cleaned.

A test should render the footers for Text1828, Text1844 and Text1858 with totals of 0, a fractional value such as 1234.5, and a whole value such as 1234000. It should assert "-", "1,234.50" and "1,234,000" respectively, passed through each component's format. It should also check that `Text1844_GetExcelValue_End` returns the same string as before for the raw sum. Comparing output captured before and after the edit for the same data is the clearest proof that nothing moved.